The grid-dimensioning and fixture-dimensioning code in this command uses names that say nothing about the data they hold. The foreach variable over grouped grids is called `ellis`, the list built while grouping parallel grids is `ellisList`, and the direction from a fixture to its nearest wall is `yx`. Readers have to trace each value back to its origin to work out what it means, and that makes the code hard to review or extend. These variables should get descriptive names. Behaviour must stay exactly the same: same grouping, same intersections, same dimension groups.

The code has two blocks I care about. One groups grids. It walks `allGrids`, seeds a list with the current grid, and adds every later grid whose line `IsParallel` to it. It appends that list to `lists` and removes its members from `allGrids`. The list is named `ellisList`. The other block consumes those groups as `grids`. For each group, it compares the normal of the group's first curve with the two keys in `keyValuePairs` and picks `lX` and `lY` from the opposite pair of boundary edges. It then intersects every grid in the group with those lines. That loop variable is `ellis`. I can't tell what "ellis" means. What the variable actually holds is a set of mutually parallel grids.

Further down, in the fixture-dimension loop, `yx` is the unit vector from the fixture point, flattened to Z=0, toward its projection onto the nearest wall's line. It serves as the key that groups fixtures into `keyValues` under a 0.001 tolerance. The name `yx` looks like an axis label, but the value is really the direction from the fixture to the wall.

The real problem is readability. Nothing is broken, so this should be a rename only, with no change in logic. I'll use `parallelGrids` in both grid places, because it says exactly what the collection is and ties the producer to the consumer. For the vector I'll use `wallDirection`. It isn't a perfect name, since the vector runs from the fixture toward the wall rather than along the wall. A longer name like `directionToWall` would be more precise. But the nearby comment already speaks of "direction to their wall", and `wallDirection` reads cleanly at all three use sites: the tolerance check, the dictionary add, and the assignment. I'm keeping the rename tight rather than also restructuring the pair lookups or the dictionary round-trips, because mixing a refactor into a rename makes review harder.

For edge cases, I need to check scoping. The second `parallelGrids` is a local inside the `for` body. The first is a `foreach` variable in another method, or at least another block, so the two don't collide. I still need to confirm that neither block already declares a `parallelGrids` in an enclosing scope, because C# rejects shadowing locals. Likewise, `wallDirection` must not clash with anything else in the fixture loop's scope. The `.FirstOrDefault()` calls on an empty group and the null `wall1` case behave as before. The existing comment already notes that a null wall stops the room's dimensions through the catch, and the rename doesn't touch that.

Nothing outside these blocks should need changes. The names are all locals, so no signatures or callers change. I'll search the file for any leftover `ellis` or `yx` to make sure I haven't missed a use, such as a later reference inside the intersection loop that builds `keyValues` and `keyValues1`.

There's no new behaviour for a test to pin down. What matters is that output stays identical, so any existing check that runs the command on a model with grids and fixtures should produce the same dimensions. In practice, compiling and diffing the generated dimension count on a sample model before and after is enough confirmation.